The PROFIBUS SM curve read decorator no longer fits the reworked comm-adapter enumerations. It still refers to old prepare-status and transaction-tag members. The status enum name is now probably ambiguous between the imported namespaces, so the decorator cannot be built alongside the updated reference-curve and prepare/status decorators.

The SM curve read should build again and behave as before. A prepare answer that means success should still create the curve result. A busy answer should still re-issue the prepare read. The curve transactions should carry the tag meant for SM data reads, so responses and acknowledgements are routed to the right consumer.

Today `DecoratorReadSMCurvePB` passes `CaTransactionIdTag.NoAckRequired` to its base constructor. It also stamps the same tag on the `CaBinaryTransferResultDataReadSMorRefData` it builds once the prepare succeeds. The prepare handler switches on a status byte. `Notaccessible`, `AccessibleDataNotRelevanted` and `ManufSpecCmd` count as success: they read the curve data type from offset 8 and the X/Y units from offsets 4 and 6. `Timeout` calls `Sequence_PrepareRead(null)` again. The sibling decorators are moving to a new vocabulary in `PelnoLor.CommAdapter.Base.Enumerations.CaDevicePrepareCmdStatus`: `Success`, `Queued`, `Ready` and `Busy`. The reference-curve decorator moves to `CaTransactionIdTag.ReadRefCurve`. This file has to follow the same vocabulary or it drifts apart from them.

The file imports several enumeration namespaces. A type named `CaDevicePrepareCmdStatus` probably lives in more than one of them, so the bare name is ambiguous. One option is to fully qualify every case label, as one of the other decorators does. I prefer a using alias that binds the name to the Base enumeration, as the reference-curve decorator does. It keeps the case labels readable and settles the ambiguity in one place. The success group maps to `Success`, `Queued` and `Ready`, and the retry case maps to `Busy`, matching the prepare handling elsewhere.

For the tag, I switch both the constructor and the result object to `CaTransactionIdTag.ReadSMData` together. The base class and whatever consumes the result probably compare these tags, so a mismatch between the two would misroute the response. The class summary still names the old tag and deserves a look.

The risky part is the numeric mapping. The switch compares raw response bytes against enum values cast to `Byte`. If the new members' values differ from the old ones, success or busy responses would silently fall through to `default`. I also need to confirm that `Queued` is really a success outcome for this prepare and not a retry. The comments about the three success statuses and the timeout re-read should still hold after the rename.

A test should feed prepare responses carrying each of the three success statuses. For each, it should assert that the curve type comes from offset 8, the units come from offsets 4 and 6, and the result carries `ReadSMData`. A busy response should trigger exactly one prepare re-read and no state change. An unlisted status should reach the default branch.